When a document's conditions are written out, each condition's version is lost. The condition's id or wildcard is kept. Reading a selection with no "type" attribute also replaces its selection type with whatever parsing null yields, instead of keeping the existing value. Round-tripping documents should keep both.

The Condition loop in the writer emits a "Condition" element. It adds an "id" attribute, or falls back to the wildcard, but never writes condition.Version, so a version set on a condition disappears on save. I'll write a "version" attribute when Version is non-null and non-empty. That follows the existing id check. It goes before the id/wildcard branch so it does not depend on which of those applies. The related class that writes "value" gets the same version handling. The reader side needs a look to confirm that "version" is parsed back into Condition.Version.

In Read, reader.GetAttribute("type") returns null when the attribute is absent. That null is passed straight to ParseSelectionType. So a missing attribute overwrites SelectionType with whatever parsing null yields. I'll assign only when s is non-null, so the current value stays. A test should round-trip a condition with a version and read a selection without "type", checking the prior SelectionType survives.